The analog-output dependency calculations validate their single argument twice per run, first on the raw argument and again after the cast. Each argument should be checked once, through the calculation context, with the same handling of missing or wrong-typed arguments as today.

Right now each of these dependencies, such as the ones logging "P_AO_MAX_S / Check", "P_AO_IO / Check" and "P_AO_CH / Check", runs CheckArgument(_arguments[0], calcInfo). It casts the result with `as`, then calls CheckArgument again on the cast value. That duplicates the work and may double-report a bad argument. I will cast _arguments[0] directly and validate once with calcInfo.CheckArgument. That keeps the check next to the calculation context rather than the inherited helper. The same edit goes into every sibling class that uses this pattern, for EDDU8, KFloat32 and EDDEnumerated8 arguments alike.

One edge case changes. The check now sees only the cast value, so a wrong-typed argument arrives as null rather than as the original object. I still need to confirm that calcInfo.CheckArgument treats null as invalid in the same way the old path did. I also need to check whether the inherited CheckArgument still has other callers. A test should cover three cases. A valid argument must let the calculation proceed. A null argument and a wrong-typed argument must each be flagged exactly once.